Every code path in the collection that creates child business objects, both loading from the database and rebuilding after deserialization, has to resolve the child type from ChildMoniker itself and pass it into NewChild. This duplicates the lookup and spreads a detail of child creation across callers. Child creation should take care of finding its own type, so callers only ask for a new child.

Right now the load method and OnDeserialization each call GetType().Assembly.GetType(ChildMoniker, true) up front and pass the resulting Type into NewChild(Type). NewChild then calls Activator.CreateInstance on it, sets m_Parent to the collection and adds the child to m_Children. The lookup is the same in both places, so I want NewChild to take no argument and resolve the type from ChildMoniker at the point of creation. The loader's read loop can then shrink to NewChild().Fill(oReader), and the deserialization loop calls NewChild().ReadValues as it already does. I am not keeping the hoisted Type as a cached field. ChildMoniker is the single source of truth, and an extra reflection lookup per child is cheap compared with reading a row.

The one behavioural shift to watch is when the lookup fails. Because it uses throwOnError true, a bad ChildMoniker used to throw before the query ran, even with no rows. Now it only throws once a row is actually read, or when the serialized Count is above zero. With zero rows the load returns Result.NoDataFound instead of throwing. A test should check that loaded and deserialized children get the right concrete type and parent, and that a bad moniker still throws as soon as a child is created. I should also check whether any other caller still passes a Type to NewChild.